Two sleep-timer tests in the main window's test class each carry the same inline dialog answerer. It recognises the sleep timer dialog, picks the seventh entry in its single combo box ("At end of current album") and confirms with OK. Because the lambda is duplicated, any change to the dialog's choices means editing both tests in step, and a missed copy would silently test the wrong option. The tests should answer the dialog through one shared, documented helper. Their behaviour and assertions stay the same.

Right now the test that fills the queue with A1, A2 and B1 and the test that plays the first catalog track both hand Answer a multi-line lambda. The two lambdas are identical. Each returns false for any dialog that is not a SleepTimerForm. Otherwise it finds the only ComboBox among the dialog's controls, sets SelectedIndex to 6, sets DialogResult to OK and returns true. The magic index 6 means nothing at the call site, and it lives in two places.

I want to move this into a private static method on the test class that takes a Form and returns bool, so it fits whatever delegate Answer takes. A doc comment will name the option it picks. Each test then just passes the method group. I prefer a named method over a shared static lambda field because it reads better at the call site and can carry the summary comment. A more general helper that takes the index as a parameter is possible, but only the end-of-album choice is used today, so I'll keep it specific. I need to check that Answer's parameter type accepts a Func of Form and bool, so that the method group converts.

Nothing in production code changes for this. In the other files I'm only rewrapping comments. The tests keep their assertions, such as the status text "Sleep timer set · stop at the end of blue" and waiting until isPlaying turns false. So passing both tests unchanged is the check that the refactor behaves the same.